In the PDF table-building code, cell style and alignment are set with bare numbers: 0 and 1 for the font style, and 1 for horizontal alignment. A comment has to explain what 1 means. Readers should be able to tell bold, normal and centred straight from the code, with no change to how the output looks.

Today the loop over cellValues sets style to 0, and switches it to 1 when a cell contains "|". It sets each cell's HorizontalAlignment to 1, with a comment saying that 1 centres the text. These are iTextSharp's numeric codes. The library already has named equivalents: Font.NORMAL and Font.BOLD for style, and Element.ALIGN_CENTER for alignment. Using them makes the meaning plain and lets me drop the explanatory comment. I could write my own local constants instead, but that would duplicate what iTextSharp provides and could drift from it, so the library names are the better choice.

I expect the names to map to the same integers (NORMAL 0, BOLD 1, ALIGN_CENTER 1), but I still need to check them against the iTextSharp version in use. The "@" colour handling and the padding stay as they are. I also need to check that Font resolves to iTextSharp's Font and not to a System.Drawing type in this file's usings. A test that renders a table with a "|" cell should still show bold, centred text.